The protected raise_* helpers on the web browser control name their parameters i1, i2, i3 and i4. Anyone reading the class, or a derived class calling these helpers, cannot tell which argument is a URL, a frame name, an error code, a progress value or a cancel flag. The doc comments on the by-reference cancel arguments only say "i2" or "i4". I'd like the parameters to have descriptive names that match what each event carries, and the comments to refer to those names. The control's behaviour must not change.

Each raise_* method in this class is marked MethodImplOptions.Synchronized. It checks whether the backing delegate field, such as m_OnTitleChange or m_OnNavigateError, is non-null, and if so invokes it with the arguments unchanged. raise_OnShowContextMenu returns false when nothing is subscribed. raise_OnNewWindow2 and raise_OnNavigateError pass their cancel flag by ref so a handler can set it. None of that logic is wrong. The trouble is readability: every parameter is called i1 through i4, so the signatures say nothing about what they carry. The summary comments say "i2 is passed by reference" and "i4 is passed by reference", which is accurate but meaningless to a reader.

The fix is to rename the parameters to the meaning of each event's data and leave the bodies alone. The names follow the conventions the surrounding event names suggest. I use Pos for the context-menu point, strURL for NavigateComplete2 and DocumentComplete, lpszProperty and lpszText for the string events, and bVisible, bToolBar, bMenuBar, bStatusBar, bFullScreen and bTheaterMode for the int flags. ProgressChange gets nProgress and nProgressMax. CommandStateChange gets nCommand and bEnable, and NewWindow2 gets pObj and Cancel. NavigateError gets lpszURL, lpszFrame, dwError and Cancel. The two doc comments are reworded to say "Cancel is passed by reference". Only the name changes there. The ref modifier stays, so a handler's change still reaches the caller.

I considered also changing the delegate types or turning the int flags into bool while I'm here. That would change the public event signatures and break every subscriber, so it is out of scope. A rename on protected method parameters carries much less risk.

I also shorten System.Drawing.Point to Point in raise_OnShowContextMenu. This only works if System.Drawing is already imported at the top of the file, and no other type named Point in TZWebBrowserCtrl or another imported namespace can make it ambiguous. I still need to check both before relying on it. If either fails, I keep the fully qualified name.

Parameter names are part of the callable surface in C#. A derived class or other caller that uses named arguments such as i1: would stop compiling. Because the methods are protected, only subclasses can reach them, and I need to search the project for any such calls. I have not searched for any yet, so that is not verified. Anything that reflects over parameter names would also see the new ones. Positional callers are unaffected, and so are the Synchronized attribute and the null checks.

A test should confirm that nothing observable moved. With no handler attached, raise_OnShowContextMenu should still return false. With a handler, it should return that handler's result for the given Point. raise_OnNavigateError and raise_OnNewWindow2 should still hand back a Cancel value that a handler set to true. The two-argument events should still deliver their arguments in the original order, so nProgress arrives as the first value and nProgressMax as the second. A reflection check on the parameter names would guard against regressing to the old names, but the main requirement is that the project still builds and these behaviours hold.